Flashing progress is slightly off: each chunk's step is miscounted, so the bar never lands at the intended value before validation reports 100. The digest check also reads its result after a fixed pause rather than when the modem says it has finished. This can yield a wrong or flaky verification.

The per-chunk report computes 10 + (progVal * i + 1), so only i is scaled and a flat 1 is added. The first chunk reports 11, and the last chunk stops short of 98 by roughly one step. It should be progVal * (i + 1), which makes each written chunk add exactly one step and the last chunk reach 98. A test should pin down that the value for the final chunk is 98, and that the reported values rise one step per chunk.

After the digest engine is triggered by writing 1 to 0x4002A004, the code sleeps 100 ms and then reads the eight digest words. Whether 100 ms is enough depends on the image size and the target, so I'll wait on the event flags with the cancellation token instead. I still need to check how that wait behaves on timeout. In the timeout wrapper, the internal CancellationTokenSource uses CancelAfter but is never disposed, so I'll declare it with using to release its timer.